The model code no longer matches the current DataType and DisplayType enumerations. It still refers to members such as Binary, ClassificationScheme, EnumType, Geography and TriggerTheme. As a result, the project probably fails to build, and property types are not mapped as intended. The code should use the member names the enums define today, so that validation and CLR-type mapping keep working for every supported property type.

This file has two switches over DataType. The first one accepts a set of types, including Boolean, String, Guid, PickList and TimeSpan, and throws NotImplementedException for anything else. The second one maps each DataType to a CLR type: Guid-like keys to Guid, binary data to byte[], and spatial data to SqlGeometry. A separate switch on DisplayType loads trigger-set themes. All three still use old member names. Other parts of the manager are probably being brought onto the same renamed enums, such as DataType.Dynamic, DateTime, TimeSpan and PickList, and DocumentType's new members. So the fix is to use the current names, not to add aliases or casts. Casting by integer value would hide the problem and break silently if the ordinals ever differ.

The mapping I plan is: Binary becomes Image and stays byte[]; Geography becomes Geometry and stays SqlGeometry; ClassificationScheme becomes BoreholeCADDefinition and still resolves to Guid; EnumType becomes QuickList in the accepted set; TriggerTheme becomes Trigger. The comment says a new DataType must be added in both switches, so I need to check that QuickList also gets a CLR type in the second switch, or that its absence there is intended. A test should check the CLR type for each renamed member and confirm that none of them reaches the NotImplementedException default.